Two bugs in the object script runner. A script line that is just "if", with no condition after it, crashes the interpreter. A lone "if" should hold no test, and the script should carry on to its next command. Enemy bullets also spawn and fly along the world forward axis whatever way the shooter faces. They should leave from the front of the shooter and point the way it faces.

The script parser splits each line into tmp, and when tmp[0] is "if" it reads tmp[1] to check for "hit" without checking the length first. A bare "if" line therefore throws an index-out-of-range exception and stops the script. I add a tmp.Length > 1 guard before the comparison. A bare "if" then simply fails the hit test, and the script goes on to the next command. That matches the new test, which runs "if" followed by "move 0 1 0" and expects the object to have moved. I'll check that the else path does not skip the following commands in that case.

In fire(), the spawn point is transform.position plus Vector3.forward, which is world-space, and the bullet's rotation is never set. I switch to transform.forward and copy transform.rotation onto the bullet. This probably assumes BulletScript moves along its own forward axis, which I still need to confirm. A test should check that a rotated shooter's bullet spawns in front of it and faces the same way.